Every call to the test helper that clicks a form handler and answers its dialog pauses for about half a second afterwards, even when the caller passes no "still busy" condition and there is nothing to wait for. This slows down every test using the simple overload. Calls without a busy condition should return right after the click; calls with one should keep waiting as they do now.

Today the three-argument ClickAnswering forwards to the full overload with a busy predicate of () => false. The busy loop exits at once, but the settle loop that follows always pumps messages for 500 ms, since its only exit is the settle time or the 60-second deadline. So every simple call pays that settle delay for nothing. I'll have the short overload pass null and make the full overload skip all waiting when busy is null. I prefer this to keeping a dummy predicate with a special case, because null states clearly that there is nothing to wait for.

When busy is given, it is still polled until it turns false or 60 seconds pass. The settle loop will then only check its own 500 ms bound and no longer the deadline, so after a timeout it still settles briefly. I'll move the repeated DoEvents-and-sleep pair into a small Pump helper. A test should check that the plain overload returns the shown dialogs without the settle delay, and that a busy predicate is still waited on.